A bulk configuration job that includes RCDP devices never reports that it has finished. The job should end, as it does for DCP-only and IO devices, and each device should get a clear per-device result. RCDP devices should take the new IP address, and the request to set their name of station should be refused as not supported rather than silently dropped. The bulk configuration test should cover a mix of DCP, RCDP and IO devices with RCDP scanning enabled, and should restore every device afterwards, so that this path stays covered.

In the discovery status handler, a status with no device ends that part of the job only when it is OperationsCompleted. That status means all operating units are done. RCDP operating units stay registered after their work, so that status probably never arrives once an RCDP device is in the batch. What does arrive, when the discovery's capture falls idle, is OperationCompleted with no device. The job is left waiting for a signal that will not come, which explains why bulk jobs containing RCDP devices hang.

One option the code suggests is to deregister RCDP units once their work ends, so the existing OperationsCompleted path fires. I don't want to change their lifetime, because they stay registered on purpose. The smaller fix is to treat a device-less OperationCompleted the same way and call PartCompleted for both statuses. I'll also update the summary comment to explain why the idle case counts as an end. Two things still need a look. First, whether a device-less OperationCompleted can fire before the units have finished. Second, whether PartCompleted tolerates being called twice if both statuses arrive for the same part.

Next is the test. The constructor now saves app settings with IsRcdp set alongside IsDcp, so the scan finds the RCDP simulated devices. I'm adding two RCDP MACs next to the DCP ones. The Scan helper currently builds its dictionary with ToDictionary keyed on MacAddress. Once RCDP is on, a device can probably be reported more than once during a scan, and that would throw on a duplicate key. I'll filter on both MAC sets, group by MAC, and keep the last record for each, since that is the latest view of the device.

The bulk call now sends the DCP devices, the RCDP devices and the IO device together, with SetIp and SetProfinetName. The DCP assertions stay as they are. For each RCDP device the test should check two things: a NotSupported status for the name, which DeviceOperationApplicability refuses, and an IpSetSuccess. I'll filter that device's statuses down to NotSupported and the ones ending in SetSuccess and compare them to that exact ordered pair. This also pins down that no ProfinetNameSetSuccess appears for RCDP devices. The IO device assertion about progress and completion stays unchanged. Most importantly, Bulk returning at all proves the job now ends with RCDP devices in it.

After the job, a rescan should show the RCDP devices at the new address, 192.168.250.30, while the DCP devices keep their numbered names and the shared IP. Restoring the RCDP devices can't use the single-device name and IP requests the DCP loop uses, because there is no name to restore. So I'll run a one-device Bulk with only SetIp for each RCDP device, passing its originally scanned record as the target values. The final scan then checks that each RCDP device is back on its original IP, alongside the existing check that the DCP devices got both their names and IPs back.

An edge case is that the RCDP devices share the new IP with the DCP ones during the test. That is the same situation the DCP pair already tolerates, and the restore puts every device back on its own address. The test also depends on the simulated host exposing RCDP devices at the chosen MACs, which is probably configured elsewhere and worth confirming.